The string helpers in the CRYPTOSTUFF region, DecryptString and EncryptString, are hard to read. They are full of throwaway variables with names like str1, str2, int64, int32, ch2 and enstring, and some of them are never used. EncryptString even builds a Unicode byte conversion and then throws the result away. I would like both methods tidied so a reader can follow what they do. Their output must not change at all, because callers probably rely on the exact strings these methods produce and accept.

DecryptString reverses the input into str1, then takes two characters at a time. It parses each pair as hex into a long, converts that to an int and XORs it with 9000. It feeds the low byte through Encoding.Convert from Default to Unicode and appends the first resulting byte as a char. Along the way it computes a length it never reads, and a char cast of the parsed value that it never uses. EncryptString XORs each character's long value with 9000L, casts to char, then back to int. It formats that as uppercase hex with leading '2' and '3' characters trimmed, and finally reverses the whole hex string. At the end it runs Encoding.Unicode.GetBytes and Encoding.Convert into locals it ignores, and returns the reversed string.

I will collapse each method to the steps that actually affect the result and give the locals names that describe them: hexString, hexPair, code, encryptedString. In decrypt, parsing the pair directly with Convert.ToInt32(hexPair, 16) yields the same value as going through a long and back. In encrypt, the char round-trip can be dropped. A char's value is below 65536 and 9000 fits in 16 bits, so the XOR result also fits, and the cast to char never truncated anything. Formatting the long with "X" therefore gives the same digits. The trailing encoding calls have no effect on the return value, so they go.

I am deliberately not touching the algorithm. The reversal, the TrimStart on "23", the Encoding.Default conversion in decrypt and the two-character stepping all stay as they are. A test should pin exact EncryptString outputs for a few fixed inputs, including the empty string. It should also check that DecryptString maps known ciphertexts to the same text before and after the cleanup.